The kart scripts that spawn effects and power-ups are cluttered with redundant casts on Instantiate results and with clone variables that are assigned but never read. These trigger compiler warnings and make the code harder to read. The goal is the same runtime behaviour with less noise.

In EnemyHealth, the death and respawn effect spawns pass a GameObject prefab to Instantiate and then add "as GameObject" to the result. The generic Instantiate overload already returns the prefab's type, so the cast does nothing. In the delayed death coroutine, cloneDeathFX is assigned and never used afterwards, which is probably the source of an unused-variable warning. I am dropping the casts. Where the clone is never read, I call Instantiate without assigning the result.

I don't want to change the lifetimes. The first death effect is still destroyed after 1.5f, and GoToSpawnPoint still keeps its cloneSpawnFX, which may be read further down. The other scripts share the same pattern of "as GameObject" casts, explicit (GameObject) casts, UnityEngine.Object qualifiers and unused clone locals, so I am cleaning them up together. No test is needed beyond confirming that the project compiles with fewer warnings and that the effects still spawn and despawn as they did before.